When the connectors build an ESC.R01 escape, its escape control id carries the escape's own message id instead of the id of the message being escaped. A receiver reading it back through XmlToEscape sees the wrong escaped message. The control id should name the escaped message.

EscapeToXml builds the header from escape.MessageID, which is right. It also fills Escape.EscapeControlId.V with that same MessageID. XmlToEscape probably reads the control id back as the topic message, so TopicRequestMessageID comes back equal to the escape's own id, and the link to the escaped message is lost. The fix is to fill the control id from escape.TopicRequestMessageID and leave the header on MessageID. The doc comment on EscapeToXml says the control id is the message's own id, so it needs rewording too. I still need to check how XmlToEscape maps the control id and whether any caller leaves TopicRequestMessageID empty, because that caller would now get an empty control id.

The test should go through the path the meter connectors use in ParseMessage. It builds XML with EscapeToXml using different ids, say MessageID "21" and TopicRequestMessageID "17". It strips a leading BOM, deserializes with an XmlSerializer for Meter.ESCR01Message rooted at "ESC.R01", and passes the result to XmlToEscape. It then asserts that MessageID is "21" and TopicRequestMessageID is "17". Using distinct values is what catches the old behaviour.